Two problems in the internal program table. First, cutting several rows and pasting them at another row does not bring all of them back intact: a multi-row cut and paste should leave the source rows empty and place every cut row, in order, starting at the target row. Second, after changing the output mode from CV to CP and accepting the confirmation, switching back to CV should ask again, clear the entered rows, and set the first column heading back to "Preset [V]". Users rely on both when editing sequences, and both need test coverage.

The paste handlers in frmControl read the clipboard as Unicode text and split it on vbCrLf into lines, then on vbTab into fields. If the clipboard text comes back with bare LF line endings, a multi-row block stays as one line, so only part of it lands correctly. A single-row cut hides this. I plan to normalize the text at each read, turning every CRLF into LF and every LF back into CRLF. That works for both forms and leaves the existing Split calls alone, which is safer than rewriting every splitter in the six places that read the clipboard. The external program test's cut also needs to grow to two rows, and its expected rows need updating.

For the mode combo, the handler compares against frmMain.intPreEddMode to decide whether a change needs confirmation. In the accepted branch it sets the heading (and txtSelProgMode for internal), but it seems never to store the new index. The next change is then measured against the stale CV value, and going back to CV is probably taken as no change. Storing cmbEddProgMode.SelectedIndex into intPreEddMode after the Select fixes this without touching the re-entrant rejection path, whose comment relies on that same check.

In ProgramTests I want to pin down both cases. Select rows 0–1, press Ctrl+X, move to row 4 and press Ctrl+V. The six rows should then read blank, blank, the untouched third row, blank, and the two cut rows in their original order. Then switch CV → CP, type a row, clear the message log, and switch back to CV. The test should see the confirmation in either language, a "Preset [V]" heading, and an empty first row. Separately, a range change should refresh the status label outside initialization, and ControlTests should check its text.